Every access to a manager singleton in the swipe and stage-select input handling is spelled as the long generic form, for example SingletonMonoBehaviour<MoveCamera>.Instance, and the same applies to MainScript, SoundManager and DebugManager. This makes the tutorial and stage-start logic hard to read, and some lines become very long. The same pattern appears across the other gameplay scripts. I want these calls written in the short form, MoveCamera.Instance and so on. Swiping, tutorial tap handling, hint animations and the level check before starting a game must behave exactly as they do now.

The input script reaches every manager through the generic base: SingletonMonoBehaviour<MoveCamera>.Instance for stage selection, panels and StartGame, SingletonMonoBehaviour<MainScript>.Instance for isTutorialMode and startStageNo, SingletonMonoBehaviour<SoundManager>.Instance for the select sound effect, and SingletonMonoBehaviour<DebugManager>.Instance for isDebug. The logic is fine. The problem is noise. In the tutorial branch, each iTween call carries the whole generic prefix, and the stage-start condition has three of them in a single if.

The short form works because of how C# resolves inherited static members. MoveCamera is declared as SingletonMonoBehaviour<MoveCamera>, and DebugManager as SingletonMonoBehaviour<DebugManager>. Writing MoveCamera.Instance therefore resolves to the static Instance on the closed generic base SingletonMonoBehaviour<MoveCamera>. It is the same member, the same static storage and the same return type. No runtime behaviour changes. MainScript and SoundManager probably follow the same pattern, and I'll confirm each declaration before relying on it.

I also considered caching the instances in local variables, or in fields set in Start, to shorten the tap handler. That would change when the lookup happens. If a singleton is created or replaced later, a cached reference could go stale, and it adds state to a script that has none. A static helper on the base class would just be another name for the same thing. Using the derived class name keeps every call site a direct, per-use lookup as it is today and reads naturally, so that is the form I'll use.

There are two edge cases to check. First, if any of these classes derives from SingletonMonoBehaviour of some other type, X.Instance would quietly return that other type, or fail to compile where members are used. Second, a class might declare its own static Instance that hides the base one. Then the short form would bind to that member instead, and the meaning would change. I'll check MainScript, SoundManager, DebugManager and MoveCamera for both before switching over. The swipe thresholds stay as they are: Screen.width / 20.0f to the right passes false to SelectStage, and the negative of that to the left passes true. So do the tutorial hint parameters, which move the finger and bird by -1 on x and rotate the phone to 10 on z, ping-ponging with Time 1.5.

The same rewrite should go everywhere the long form appears so the codebase is consistent. That includes MoveCamera's Start, Update and notification code, DebugManager's colour, light and slider handlers, and PlayerScript's trigger handling, plus any other scripts that use the pattern. I'll search the project for "SingletonMonoBehaviour<" to catch every call site except the class declarations, which have to keep the generic base.

For verification, the main check is that the project compiles with no new warnings about hidden members. Behaviour checks should cover the following. A swipe past one twentieth of the screen width in each direction selects the neighbouring stage in the right direction. A tap in tutorial mode plays SE_stageSelect, hides titlePanel, shows tutorialPanel and selectControlPanel, and starts the three looping hint tweens. A tap outside tutorial mode calls StartGame only when playerLevel is at least startStageNo, or when isDebug is set.